The test method names across the suite begin with a numbered "JobNN_" prefix, for example Job24_Purchases_... in ServiceTests, and the same pattern appears in MenuTests, LevelChoiceTests and DrivingTests. The numbers carry no meaning for anyone reading the tests or their results. They clutter test output and invite confusion: two LevelChoiceTests methods both start with Job15. The tests should be named only for the behaviour they check, so names stay readable and stable as tests are added, split or reordered.

In ServiceTests, five [Fact] methods are named Job24_ through Job28_ followed by a descriptive part, such as Purchases_BuyGoodsHandsTheRowToPay_AndSuccessCallbacksDeliver and LocalNotifications_IdsRisePerCall_CancelAllResetsThem. The descriptive part already says what each test checks. The prefix only records a position in some ordering, and that ordering is already inconsistent: LevelChoiceTests has two Job15 methods. xUnit does not run tests in name order by default, so the numbers probably do nothing for execution. They just add noise to test names in runner output.

I'll drop the prefix and keep the rest of each name exactly as it is. The bodies don't change, so behaviour and assertions stay as they are. I could renumber the tests to make them unique, but that keeps the fragile coupling to an order that breaks whenever a test is inserted. I could also move to a different naming convention, but that would be churn beyond what's needed.

The same rename has to happen in MenuTests (Job01–Job12), LevelChoiceTests (Job13–Job17) and DrivingTests (Job18–Job23). That keeps the suite consistent, with no mix of prefixed and unprefixed names. One edge case is name collisions once prefixes are stripped. Within each class the remaining descriptive names look distinct, including the two former Job15 tests, which become MapSelect_... and LevelLoader_.... Anything that refers to tests by full name, such as filters in CI scripts or run settings, still needs a look, because those references would stop matching. No new test is needed: the existing tests should compile and pass unchanged under their new names.